Several HUD components, including the turret controller, compute their icon size and screen width and height in field initializers, while the component is being constructed. Unity may reject or mis-report Screen values at that point. These sizes should come from the actual screen once the component is set up, keeping the current proportions.

In the turret controller, `size_TI` is `Screen.height / 25`, and `screenWidth` and `screenHeight` are read straight from `Screen` in field initializers. Those run when Unity constructs the MonoBehaviour. Unity generally does not allow Screen properties to be read from a constructor, so the values can be wrong and the console gets errors. The same pattern appears in the aircraft, torpedo, ship, artillery, menu and mission scripts, so I'll fix them all the same way. I'll keep each one's ratio unchanged: /25 here, /40, /15 and so on elsewhere.

I want the three assignments at the top of `Init_GUI`, next to the other Screen-derived values such as `styleInfo.fontSize`. That keeps all the GUI sizing in one place. I'll leave the fields uninitialized and update the doc comment to say the values are captured in `Init_GUI`. They still won't follow later resolution changes, and that is unchanged.

One edge case: the fields are now zero until `Init_GUI` runs. I still need to check that it is called, probably from Start, before OnGUI or any layout code reads them.

A test should confirm that there are no Screen-access errors at creation, and that after initialization `size_TI` equals `Screen.height / 25` and the stored width and height match the screen.